The horn purchase window makes its own title label but keeps it to itself, so the base window does not know it has a title. Anything the shared window code does with a window's title label misses this one. The title should belong to the window like the others.

In `initUI` the window makes a yellow label with text `LanUtil.getValue(110238)`, names it "titleLabel", and sets font size 24, depth 1 and no effect. It stores the label only in its own field `gf`. The base `Window` has a `pTitleLable` slot, probably meant for the title, and here it stays empty. I could keep `gf` and copy it into the base slot afterwards. Writing straight into `base.pTitleLable` is simpler and leaves one reference, so nothing can fall out of step.

I still need to look through the class for other uses of `gf`. Any code that changes the title text later should use the base slot, and the field can go if nothing else reads it. A test should check that after `initUI` the window's `pTitleLable` is that label, with the same name, text, font size, depth and effect as before, so the title looks unchanged.